GetIntFromString has an allowNegative argument, but it is never read. A leading minus sign survives only when min is below zero. Callers that pass allowNegative = true with a zero or positive min lose the sign without warning. The parameter should do what its name says: keep a leading '-' when it is set.

Right now the filter loop keeps a character if it is a digit, or if it is '-' at index 0 of the trimmed string and min < 0. The doc comment even says that allowNegative has no effect. So a caller asking for negatives while leaving min at 0 gets the minus stripped, and the value comes back positive. The fix is to accept the leading '-' when min < 0 or allowNegative is true. I keep the min test rather than switching to allowNegative alone, because existing callers may rely on a negative min implying that negatives are allowed. I also update the summary to match.

The same helper is copied across many forms, and each copy needs the same condition and comment fix. A test should pin down that "-12" keeps its sign with allowNegative true and min 0. It should also pin down that the sign is still dropped when both allowNegative is false and min >= 0, and that "ab-12" still yields "12". Whether clamping later changes such results depends on the rest of the method, so I still need to check that.